The options and skill-upgrade menu code is cluttered with casts that do nothing. The volume is turned into the listener's 0–1 value through a float cast on an expression that is already a float. Every skill description for weapon, armor, ammo and bonus coins wraps its level-times-percent value in an int cast. The same pattern appears where explosions are spawned elsewhere in the project. These casts make long, repetitive lines harder to read and suggest conversions that aren't happening. I want them gone, with identical volume behaviour and identical on-screen text in both Turkish and English.

Right now the menu sets `AudioListener.volume` in several places: once when settings load, once when a save is reset, and in both branches of the volume-down and volume-up handlers. Each time it uses `(float)(Volume / 100f)`. `Volume` is handled as a float throughout. It is compared against `0f` and `100f`, stepped by `10f`, and stored with `PlayerPrefs.SetFloat`. Dividing it by the float literal `100f` already produces a float, so the outer cast changes nothing. Writing `Volume / 100f` directly gives the same value, and the existing comment about the 0–100 to 0–1 mapping still describes it accurately.

The skill descriptions are the bulk of the noise. For weapon and armor, the text shows the level times 5. For ammo and bonus coins, it shows the level times 10. The "next level" line does the same with level plus one. There are two copies of all this: the panel that describes a selected skill, and the purchase path that refreshes text after buying. Each copy has Turkish and English variants. Every one of these expressions is wrapped in `(int)(...)`. The level fields are assigned `0`, compared with `== 5`, and used to index `Levellar`, so they are integral values, probably plain `int`. An integer times an integer literal is already an int, so the cast is redundant. Removing it leaves the string concatenation producing the same digits, e.g. "%15 Ekstra Hasar" or ">> 20% Extra Damage".

The one place I need to be careful is the parentheses. In C#, `"..." + level * 5` would still multiply first, because `*` binds tighter than `+`. The "next level" case is different: without the grouping, `"..." + level + 1` would concatenate "1" onto the string instead of adding. So I keep the parentheses around the arithmetic and drop only the cast keyword. I'm also deliberately not touching the small inconsistencies in the text while doing this, such as the double space in "%  Extra Damage" on the purchase path or the truncated "Damage Reduct..". Those are visible strings, and this is meant to be a purely mechanical cleanup with no text changes.

I considered whether to factor the repeated description-building into a shared helper, since the same Turkish/English blocks appear twice per skill. That would be a larger refactor with more chances to alter the UI. What's asked for here is just stripping conversions that do nothing, so I'll keep the structure as it is.

The same redundant-cast pattern exists in the grenade and trip-mine explosion RPCs. There, the result of `Instantiate` is cast to `GameObject`. Since `Emission` is probably declared as a `GameObject`, the generic overload already returns that type, and the cast can go without affecting the following `GetComponent<ObjeID>()` calls. I'll confirm the field's declared type compiles cleanly without the cast before relying on that.

For verification, the build should compile with no new type errors. That is the main risk if any level field turns out not to be an integer type. A check should also confirm that stepping volume down from 0, up from 100, and through intermediate values yields the same listener values as before. The weapon, armor, ammo and bonus-coin description strings at levels 0 through 5 should match their previous output in both languages, especially the "next level" lines where the parentheses matter.